Several numeric spin boxes across the settings forms (video output switching speeds, masks, position and size, audio lip sync, video input count, parallel settings) swallow mouse-wheel input while settings are loading or a send is pending. Their wheel handlers assume the event arguments are always the handled variant and cast them unconditionally. If a wheel event ever arrives as a plain MouseEventArgs, the cast throws instead of being ignored. The wheel blocking should stay the same, but these handlers must never crash on such an event.

Each of these MouseWheel handlers does one thing: when LoadFlag is not 2 (or not LoadF.done in the mask handlers), it casts e to HandledMouseEventArgs and sets Handled to True. That stops the wheel from changing the value and starting a send through ValueChanged while data is loading or a command is in flight. The handler signature only promises MouseEventArgs, though. Framework-raised wheel events normally pass the handled subclass, but anything that raises MouseWheel with a plain MouseEventArgs would hit an InvalidCastException inside the handler.

My fix is to guard the cast with a TypeOf e Is HandledMouseEventArgs test joined to the LoadFlag test with AndAlso, so the cast runs only when both conditions hold. I prefer this to TryCast plus a Nothing check because it stays on one line and matches the existing one-line handlers. If the args are not the handled type there is nothing to mark anyway, so skipping is the right outcome. The LoadFlag condition keeps its meaning and value in every handler. In frmParallelSettings the handlers end with ": Exit Sub" on the single-line If. That now runs only when both conditions hold, which changes nothing because the Sub ends right after.

The same pattern sits on every guarded numeric control in frmVideoOutput (numSwitchingSpeed2–4 here, plus the A variants, masks, position and size), frmAudioOutput, frmVideoInput and frmParallelSettings, so I edit all of them the same way. A test should raise MouseWheel with a plain MouseEventArgs while LoadFlag is not 2 and expect no exception. It should also confirm that a HandledMouseEventArgs is still marked handled in that state and is left untouched once LoadFlag is 2.